Reopening the link does not reset its ready state, so a connection can look ready before the new peer has answered. A short version reply can also make the ready check read a byte that was not received. Each open should start not-ready and should become ready only from data actually received.

Right now Open clears IsVersOk and stores LocalPoint and RemotePoint, but it leaves SocketBus_Ready alone. After a close and reopen, the flag still holds whatever the last session set, so the link reports ready before the new peer has sent a single version reply. I will clear SocketBus_Ready at the top of Open, next to IsVersOk, so each session starts from not-ready. Where else the flag gets cleared still needs a look, but resetting it in Open covers every reopen.

In the receive loop, the link becomes ready after 100 version replies or when recv_buf[7] > 1. That byte is read regardless of how many bytes came in, so a short packet gets judged on stale buffer contents. I will require recv_len >= 8 before looking at byte 7. The 100-reply fallback stays as it is. Tests should check that Open resets readiness, and that a packet of 7 bytes or fewer whose stale byte 7 is greater than 1 does not make the link ready.